The house screen code no longer builds against the current networking and role-data code. It still refers to a namespace that is going away, and it reads dog entries from the role's dog list as if they were already typed. The house screen has to compile again and keep warning the player about ill dogs, so the game and its tests can build.

UIHouse walks GameData.instance.RoleInfo.DogList. For each entry whose State is 0 and whose Illness is above 0, it shows DogsGameDefines.NoteDogIll through MyExceptionManager. It assigns each element straight to a PtCntUserDogInfo, which only works while the list is typed with that class. The list's element type probably no longer matches, so the element has to be converted explicitly. I'll add a direct cast to PtCntUserDogInfo rather than use "as" with a null check. A null check would hide a wrong entry and quietly skip the warning. A bad entry should fail loudly instead.

The file also imports net.usocket, but nothing in this part uses it. I'll drop that import so UIHouse no longer depends on that namespace. Other files that read DogList the same way still need a check. A test should put a dog with State 0 and Illness greater than 0 into the role's list and confirm that the ill-dog message is raised. A healthy dog should raise no message.